Switching remotes in the remote-control binding leaves a trail of problems. Each time an address is found, a fresh socket client takes over, but the earlier one is never ended, so old connections and their response and disconnect handlers stay alive. When socket binding fails partway, the half-built client is left in place. A negative selected index sends us down a path that throws and gets reported as a connection failure, and after any exception in the setter the view stays stuck "waiting for connection". Selecting or reselecting a remote should leave exactly one live client, and a failure should leave a clean state.

At present the SelectedRemoteIndex setter checks only `DiscoveredRemotes.Count > 0 && value < DiscoveredRemotes.Count`, so a negative value gets through. It sets `_waitingForConnection = true` and posts work that indexes `DiscoveredRemotes[_selectedRemoteIndex]` directly, which throws for a negative index. In the address-found callback, `_client = new AsynchronousClient()` simply overwrites whatever client was already there. The old one keeps its `ResponseReceived` and `Disconnected` subscriptions and is never told to end. So a stale client can still raise disconnects or responses into this object after we have moved on.

I will add a small private helper that ends the current client. It takes `_client` into a local and sets the field to null first, then unsubscribes both handlers and calls `EndClient()`. Clearing the field before ending matters. If `EndClient` raises `Disconnected` synchronously, the handler is already detached, and anything that reads `_client` sees null rather than the dying instance. I call the helper right before creating the new client and also in the socket-binding catch block, so a partly set-up client does not survive a failure.

For the negative index I will not tighten the outer guard. The code and its comment already accept that a negative value passes. Instead I make the posted call pass null to `remoteResolveStarter` whenever the index is out of range. That stops the exception from being the control flow. Whether `remoteResolveStarter` copes with null still needs a look. It probably treats null as "nothing to resolve", but I should confirm this rather than assume it. I will also update the comment so it describes the new behaviour.

In the outer catch of the setter, `_waitingForConnection` currently stays true after an exception, so later attempts may think a connection is still pending. I reset it to false before `HandleConnectionException`. Edge cases: calling the helper when `_client` is already null must do nothing. `EndClient` might itself throw. Inside the binding try block, that throw would land in the existing catch, which calls the helper again, but by then the field is already null, so the second call is harmless. In the catch block, though, a throw from `EndClient` would escape, and that is worth keeping in mind.

Tests should cover several cases. Selecting a second remote should call `EndClient` on the first client exactly once, and events from the first client should no longer reach this object. After a binding exception, `_client` should be null. Setting a negative index should call the resolve starter with null rather than raising an error. After an exception in the setter, the waiting flag should be false.